The print template page has three problems. Field values that contain characters such as < or & show up garbled or break the template layout. Saving the layout never picks up which field a floating label belongs to, because the extracted field name always comes out empty. Selecting a page fails or uses the wrong type when the document type in the request is missing or differs from the page's own value.

When the page builds floating labels, it copies sFieldValue straight into oLabel.Text. Any markup characters in stored values are then treated as HTML and not shown as text. I want to HTML-encode the value at that point. The fallback branch, which uses sDefaultValue, stays as it is for now. When reading the controls back, the code takes the substring after IndexOf("-")+1 with a length of ID.Length minus ID.Length, which is always zero, so sFieldName is always empty. The IDs are built as "floater" + sObjectName + "_" + nid, so I need the text between the end of "floater" (seven characters) and the last underscore. Using LastIndexOf instead of IndexOf matters: object names may contain underscores, but the trailing nid is numeric and never does. A test should build an ID like "floaterSome_Name_12" and expect "Some_Name".

In the page-selection handler, nDocType is parsed from Request.Params["nDocumentType"]. That throws if the parameter is absent, and it can disagree with the type the page already holds. The class already exposes a member nDocType, which the local variable shadows, so I assign from this.nDocType instead. I still need to confirm that the member is set before this handler runs on postback. The nDocumentID parsing stays as it is.